The summary matrix colours a document count of 10 salmon, as if the evidence were missing, because any count that contains the digit 0 is treated as zero. The Excel export of the summary also leaves the first document column uncoloured. Any positive count should show green, only an exact 0 should show salmon, and the export should colour every document column the same way the grid does.

The CellFormatting handlers for the summary grids decide colour with substring tests. A text containing "0" turns salmon, and a text containing "-1" turns white on white. Any other text turns green. So a count of 10, 20 or 100 is painted salmon, and a value such as "-10" ends up white. The Excel export has its own separate problem. It only colours cells when i > 3, but the first document column sits at index 3, so a missing document there comes out with no colour. I could parse each value to an int and compare it numerically. The handlers already compare the cell's text through ToString, though, and the three-way structure only needs exact matches. Switching Contains to Equals for "0" and "-1" in every column block keeps the handlers' shape and fixes the bug. The green branch then covers every other value. Lowering the export bound to i > 2 brings the first document column into the salmon and green rules. -1 still matches neither rule and stays uncoloured.

Tests should use real multi-digit counts. I'll seed nine extra invoice rows with generate_series so that AGR-0001's invoice count becomes 10. The test should assert that value and that its Factura cell stays GreenYellow. The export test for AGR-0002 should now expect the salmon background on its first document column. A similar count test with photos can confirm that 10 renders green in the count view too.